In the family (cla1) maintenance code, the delete routine and the activate/deactivate routine give their batch variables meaningless names. The local that holds the per-terminal SQL variable name such as "@cla1conses2t5" is called sucxxx, and the local that holds the stored-procedure name is called xxx. Anyone reading or changing these batches has to trace each one back to its assignment to learn what it holds. I want both routines to use names that say what they contain: the consecutive variable and the stored procedure. Behavior and the generated SQL must stay exactly the same.

Both routines build a SQL batch as a string. BorrarCla1 is named in a comment; the other one toggles the active flag. Each takes a per-terminal variable name, "@cla1conses" followed by ClassO.IdSucursal, "t" and ClassO.IdTerminal, and stores it in a local called sucxxx. That name is passed to ClassC.VariableDeclarar as a BIGINT, then to ClassCla1.SiguienteConsecutivoStr, and then to the statement builders. Those are DeleteCla1, plus the per-scale SiguienteConsecutivoCla1Str and DeleteEscalaDeCla1Str for each row of dt0, or UpdateCla1Activar with 0 or 1. A second local, xxx, holds the stored-procedure name, "delcla1s…" or "actcla1s…" with the same branch and terminal suffix. It goes to ClassC.LlamarSp together with the batch and "nube".

Nothing is broken here, only hard to read. The comments above the code already explain that the variable holds a consecutive and that the second string is a stored-procedure name, but the identifiers say neither. sucxxx hints at "sucursal" plus a placeholder. xxx gives no hint at all. Because the same local is threaded through five or six builder calls, a reader has to keep checking which string is which, especially in the foreach over price scales, where idescala, id and the variable are all passed side by side.

I'll rename sucxxx to consecutivo, because its value is the SQL variable that receives each next consecutive, and xxx to sp, because it is the procedure name handed to LlamarSp. I considered pulling the two string constructions into a shared helper, since the same concatenation of IdSucursal and IdTerminal appears in both routines and differs only by prefix. But that changes structure, and there may be similar code elsewhere that would want the same treatment. A pure rename keeps the change easy to review and carries no risk to the SQL text. I'm also keeping the variable names local and not making them fields, so each routine still rebuilds them from the current ClassO values on every call.

I need to check the edge cases. No other local in either method is already called consecutivo or sp, so nothing is shadowed. The isvalido variable, the early return on failure, and the grid updates to dgvcActivo and dgvcActivoInt keep their current order. The string values are identical, so the declared variable, the stored-procedure name and the statements inside the batch do not change. In the delete routine the consecutive is still requested once before DeleteCla1 and again before each scale delete. That matches the comment saying every statement gets its own consecutive.

Nothing outside these two routines refers to these locals, so no callers change. The English comments already describe the values in terms that fit the new names, so they can stay as they are. Other routines in the file that use the same sucxxx/xxx pattern would probably benefit from the same rename, and that still needs a look. I'm limiting this change to the delete and activate paths.

There is no new behavior to test. A useful check is that the batch string passed to LlamarSp and the procedure name are byte-for-byte the same as before, for a known branch and terminal. That means the delete case with zero, one and several scale rows, and the toggle case starting from both active and inactive. The grid row should still be removed only when LlamarSp returns true.